Reordering a past transaction does not rebuild the cart correctly. Menu choices and ingredient changes are not reliably tied to their parent line, and price-only adjustment lines are not told apart. As a result, "order again" fails to reproduce what the customer originally ordered.

The transaction item model, probably TransactionItem, stores the link kind only as a raw nullable short, LinkType. Nothing on it says whether a line only adjusts its parent's price. The reorder code in the cart needs to filter child lines by kind: menu choices for a menu product, ingredient modifiers for any product. It also needs to skip price-only lines so they are not taken as real choices. So I want a typed view of LinkType with two values, Div = 1 and Modifier = 2, plus a boolean ChangePrice.

I'm making Type a read-only cast over LinkType rather than a second stored field, so the two can't drift apart. A null LinkType falls back to 0, which matches neither value, so such lines are simply excluded from both filters. Where ChangePrice gets filled from the API still needs a look.

The cart side also changes in the same pass. Children should match on ParentLine == product.Line instead of Id, and sub-products should be ordered by Line. A test should reorder a menu with modifiers and a price-change line, and check that the levels and ingredients come back as originally ordered.